In the event-parsing code, the branches for codes 74 and 82 assign the channel description to `er.ChStr` twice in a single statement (`er.ChStr = er.ChStr = ...`). It works, but it looks like a copy-paste slip and confuses readers. Simplify it to a single assignment with the same resulting text.

In the switch over event codes, cases 74 and 82 parse the value with a helper, set `er.Ch` to 0, and then write `er.ChStr = er.ChStr = string.Format("Изменение параметров Реле{0}", contur)`. The chained assignment gives `ChStr` the same formatted string twice. So the result is already correct, and only the noise needs to go. My guess is that it came from editing a neighbouring line in place. I could look for a deeper intent, such as another field that was meant to be assigned, but nothing nearby points to a second target, and the sibling cases set only `Ch` and `ChStr`.

I'll reduce both lines to one plain assignment and leave the format string, the `contur` argument and the helper calls (`FromUINTH3HPDI`, `FromUINTKAI`) untouched. If `ChStr` is a property with a setter that has side effects, the setter would now run once instead of twice. That is probably harmless, but it's worth a quick check. A test should confirm that codes 74 and 82 still produce `Ch == 0` and the "Изменение параметров Реле" text with the right contour number.